When the app starts and resumes the previous room, the Game scene loads at once, so the "loading previous room" message never shows. A started game's room also stays open, so after one player leaves, a stranger can be matched into it. The resume at start should show that message briefly. A rejoin after a drop should still load straight away. A game in progress should admit nobody new.

Once the room is valid for its player count, the handler cancels any pending LoadGame invoke and calls LoadGame directly, whatever got us there. That suits a reconnect after a drop, but a resume at app start (the Pending.Resume case held in `was`) flips to the Game scene before the loading text can be read. I'll branch on `was`. Resume goes through Invoke("LoadGame", LOAD_DELAY), and other cases call LoadGame at once. The earlier CancelInvoke still keeps a second arrival from stacking two loads. LoadGame already returns early when we are no longer in a room, so a delayed call after leaving does nothing.

For closing the room, LoadGame is the single point where inGame becomes true. Setting PhotonNetwork.room.IsOpen = false there covers every path into a game. It also keeps the room closed after a player leaves. I should check that a rejoin into a closed room still works, and that rematch doesn't expect the room to reopen. Tests should pin down the immediate load on rejoin, the delayed load on resume, and IsOpen being false once the game starts.